The skinned controls, form base classes, UI-updating types and message box helpers that our forms use have moved out of the SolsaRel namespaces and now live under NorvoFen.ExtendedControls.Core. Forms such as the orphaned image asset checker still refer to the old SolsaRel names. Once the old namespaces are gone they stop compiling, or they keep depending on the outdated library. Every form in the Main project should point at the NorvoFen.ExtendedControls.Core equivalents and keep its current look and behaviour, so the application builds against the consolidated control library.

CheckOrphanedImageAssetsForm derives from SolsaRel.Skinning.CustomForm.DevExpressXtraFormBase. It overrides DoUpdateUI with a SolsaRel.General.UIUpdating.UpdateUIInformation parameter. It imports SolsaRel.Skinning.CustomGrid for MyGridControl and MyGridView, and SolsaRel.Specialized.MessageBox. Its designer fields and InitializeComponent spell out the panel, the buttons and the FormBottomPanel with fully qualified SolsaRel type names. The same types now exist under NorvoFen.ExtendedControls.Core, with the sub-namespace paths unchanged: Skinning.CustomForm, Skinning.CustomPanel, Skinning.CustomButton.Normal, Skinning.CustomGrid, General.UIUpdating and Specialized.MessageBox. The fix is therefore a mechanical re-rooting of namespaces.

I could add a using alias or import the new namespaces and shorten the type names. I'll keep the fully qualified form the designer wrote instead. Replacing the root prefix in place keeps the designer file readable by the WinForms designer and keeps the edit minimal. It also matches how I'm treating ShowImageAssetUsageForm, SearchForm and the tools forms, where the same prefix swap is happening. MyGridControl, MyGridView and GridColumn in this file are already used unqualified through using directives, so only the CustomGrid using line needs to change for them.

The override signature matters most. DoUpdateUI must take the UpdateUIInformation type that the new DevExpressXtraFormBase declares. If I changed the base class but not the parameter type, the override would fail to compile because no matching virtual member exists. The base class, the parameter type and the control types have to move together. The body checks DesignMode and MainHost.Current.IsExiting, and that logic stays as it is.

Edge cases are mostly about missing occurrences. A leftover SolsaRel reference in InitializeComponent, in an event handler further down, or in a message box call made through the Specialized.MessageBox import would break the build. I'll search the whole file, and the project, for "SolsaRel" after editing. Resource files (.resx) may also carry type names for serialized properties, so those still need a look. The project reference itself probably has to change from the old assembly to the ExtendedControls.Core one. I'll check that the csproj points at it.

Other files in the same folder and in Tools need the identical treatment. While touching them, I'm dropping using directives that no longer resolve or are unused, such as the Url utils import in ShowImageAssetUsageForm and a batch of RuntimeBusinessLogic imports in the tools form. Those removals are cleanup and shouldn't alter behaviour. I have to make sure nothing in those files still relied on them, and the compiler will tell me.

For verification, the main check is a clean build with zero remaining SolsaRel references. Beyond that, opening the form in the designer should load the controls without errors. At runtime, a smoke test should confirm that the orphaned-images grid populates, that the rescan, open, delete and OK buttons respond, and that DoUpdateUI is still called through the new base class so button enabling updates as the selection changes.